The launcher's path and URL fields repeat file names as string literals that are already defined as constants, and wrap a plain string in a redundant interpolation. This risks the values drifting apart. Derive them from the single definitions, with identical behaviour.

Right now `LauncherPath` combines the startup path with a hardcoded "SPGameLauncher.exe". `HashFilePath` does the same with "hash.json", even though `HashFileName` holds that exact string on the very next line. `UpdateFileUrl` is set to `$"{UpdateServer}"`, which is just a copy of `UpdateServer`. Nothing is broken today. But if someone renames the hash file constant, the path silently stops matching. I'll point both paths at the named constants (`HashFileName`, and the launcher-name constant, which I still need to confirm exists with the same value). I'll also assign `UpdateServer` directly.

The declaration order doesn't matter, because consts are compile-time values. A static readonly field can also reference a const. I'm shortening `System.IO.Path` to `Path`, so I need to check that `System.IO` is imported and that no other `Path` type is in scope. A test should pin down three things: `LauncherPath` still ends in "SPGameLauncher.exe", `HashFilePath` still ends in "hash.json", and `UpdateFileUrl` equals `UpdateServer` after construction.